When a safety call (report, block, unblock, block list) fails, callers cannot tell a server refusal from a request that never reached the server. A dropped connection throws instead of returning a failure. Callers need the status code, and 0 when offline, so the block list can fall back to the local list.

Right now the shared send path in SafetyClient awaits Http.SendAsync directly. An HttpRequestException or TaskCanceledException from an unreachable server escapes to the caller. When the server does answer with a non-success code, the method builds a message but calls SafetyCall.Failure(message) with no status, so the result carries no code. A refusal like 400 looks the same as any other failure. Callers such as the blocks path need to know "not delivered" separately so they can serve the local BlockListStore.

I'll catch only those two exception types around the send and return a failure with status 0 and a "网络不好，再试一次" message. I'll pass the real status code on the refused path. I won't use a using declaration on the await itself, so the catch can return before any response exists. Failure gains a required status parameter, so every existing caller has to be updated. A test should check that a 400 carries Status 400 and the server's message. It should also check that calls against a dead port give Ok false, Missing false and Status 0, and that BlocksAsync still lists the locally stored block.